The hydro data repository's registration code still refers to reader builders, writers and repository updaters by names that no longer exist: those classes have been renamed, and some have moved. As a result, the hydro package no longer builds. Each hydro file definition should again resolve to the right reader builder for each data type and to the right writer. The repository updaters must still run in the same order, so that older hydro repositories upgrade correctly and new data is written and read back the way it was before the renames.

This file wires the hydro file definitions into the repository. A dictionary keyed by each definition's FileContentIdentifier.Identifier maps DataType values to IHdDataFilesReaderBuilder instances. A second table maps each definition to a writer factory lambda, (a,l,m,c,id,o,ng). An array of IHdDataRepositoryUpdater objects is returned in a fixed order. Today several of these entries construct types that have been renamed, among them HydroPoleDataFilesReaderBuilder, HydroStatorShapeWaveformDataFilesWriter, HydroWaveformDataFilesWriter and the numbered HydroRepositoryUpdater1 to HydroRepositoryUpdater5. This file therefore no longer compiles against the rest of the package.

The cause is the renaming elsewhere, not anything in this file's logic. The stator shape writer is now declared as HydroStatorShapeWaveformDataFileWriter. The rotor updater is HydroDataRepositoryRotorDataFileUpdater. The waveform reader builders and writer carry an HdHydro prefix. So the fix is to point each entry at its current type and leave the structure alone: the keys, the DataType per entry, the lambda signature, and the generic StructuralUpdaters.GenericHdRepositoryUpdaterForDataFilesV1ToV2 entries that follow the specific updaters. I don't want to add aliases or keep old-named shims around. That would hide which class is really in use, and the registration is the one place that should name the real types plainly.

The rotor entry needs the most care. After the renames, DataType.Rotor maps to HydroRotorDataFileReaderBuilder, and DataType.WaveformPoint maps to a type called HydroRotorDataFilesReaderBuilder. That is the name that used to sit on the Rotor entry. Both data types are registered under the one HydroRotorDataFileDefinition key, and the builders differ by a single letter, so it is easy to swap them. I still need to check which class actually produces waveform-point data before I trust this mapping. The HydroWaveformDataFileDefinition entry likewise keeps two builders, one for Waveform and one for WaveformPoint, and both must stay distinct.

The updater array carries a comment saying that this list must change together with something else, so order matters here. I keep the five specific updaters in the positions the numbered ones held. First come two stator shape waveform updaters, V1 and V2. Then come HydroRotorDataFileUpdaterV1ToV2, HydroDataRepositoryRotorDataFileUpdater and HydroLayerRotorDataFileUpdaterV1ToV2. I still need to confirm that each descriptive class really is the old numbered updater at that position. The two stator shape updaters live in the ch.AlraBex.Lantaria.RepositoryUpdater.Hd.Upgraders.Hydro namespace, and I write them with a global:: prefix. Related files already need global:: for Common.Configuration, probably because a nested Common name now shadows the root one. Fully qualifying these two avoids a similar clash and keeps the using list unchanged.

Other files change alongside this one. Some use global:: for Common.Configuration types. The pole and rotor file definitions now use nameof(...) for their metadata names. The pole data file computes its row size from HydroStaticDataFile instead of HydroDynamicDataFile. None of these touch this file's text, but they have to land together with it for the package to build. Any test or other caller that names the old classes probably needs updating too, and I should search for the old identifiers.

A test should cover the full mapping, not just compilation. For every registered content identifier and DataType, it should resolve the reader builder and assert its concrete type, with the rotor Rotor and WaveformPoint pair checked explicitly. For every file definition, it should invoke the writer factory and assert the writer type. It should also check that the updater sequence has the expected count and concrete types in the expected order, ahead of the generic V1ToV2 updaters. A round trip that writes and reads a small stator shape waveform file and a small rotor file would confirm that the pairs still line up.